The note-play controller runs its per-frame game logic on the fixed physics tick instead of once per rendered frame. This can make judging, scoring and the life gauge feel out of step with the display. Clearing the old combo digits can also go out of range when the combo number changes length. Both need fixing so play is smooth and stable.

Right now NodeController leaves Update empty and puts all its play logic in FixedUpdate: the pause check, note handling and pushing the life value to objects. Input and visual sync want to run once per rendered frame, not at the physics rate. So I'll swap the bodies: Update gets the logic and FixedUpdate becomes the empty override. In TitleController I'm renaming its FixedUpdate override to Update. The comment near the score and life accumulation says the life gauge is applied in FixedUpdate, so I'll change it to say Update. Anything that assumes a fixed timestep, such as per-tick counters, still needs a look, because frame rate now drives how often it runs.

There is a separate bug in the combo display. The loop that destroys the saved digit objects in m_saveComboText counts up to the length of the new combo string, not the length of the array. When the new value has more digits than were saved, this reads past the end of the array. When it has fewer, old digits are left on screen. Looping over m_saveComboText.Length fixes both cases. A test should cover combos that cross a digit boundary, such as 9 to 10 and a reset back to a single digit.